The unit setup screen no longer builds against the reworked shared view helpers: the enum combo fill, the hand-built combo set-up and the comparison-label binding now take their arguments differently. The group title passed to each comparison label is now supplied through the `alias` argument. Every call site on this screen needs to be brought in line with those signatures. The screen must look and behave exactly as before: each combo lists the same enum values with the same display text, the reset-colour list stays centred, and every label keeps its group title as read from the designer.

`InitializeBinding` fills seventeen combo boxes through `InitializeEnums`, passing only a lambda such as `f => StuffUnitUISetupDEx.ToDisplayString(f)` or `f => f.ToString()`. Nothing in those calls says which enum a box lists. C# cannot infer a type argument from an untyped lambda parameter, so against the current helper the compiler has nothing to work with. The fix is to name the enum on each call: `SelfRotationP`, `PageTypeP`, `DisplayControlD`, `ModeTypeD`, `ColumnTypeD`, `PageTypeD`, `BlinkModeD`, `MotorLEDTypeD` and `LedColorLC`, with `EnableState` for the buzzer and confirm-window boxes. Naming the type also documents intent. The risk is choosing a wrong enum that still happens to have a matching `ToDisplayString` overload, so I match each box to its view-source property by name.

`cboTestResetLedColorLC` is set up by hand because Green is left out of its list. It currently calls `InitializeNormal(null, null, flags)` as an extension. The reworked helper takes the control and the format flags directly through `_ExtensionsView`, so the two nulls go. The centring flags stay the same. The `DisplayMember` and `ValueMember` assignments that follow stay as they are. The sibling screen with `cboLsrAlarmEnable` and `cboIocrAlarmEnable` gets the same treatment. I should still confirm that dropping the two nulls loses nothing, meaning the old call did nothing with them.

The comparison labels call `AddBindings(source, ExprLabel, null, true, titleText: …)`. The renamed parameter is `alias`, so each named argument changes name. The positional `null, true` stay in place. The value still comes from the group label's `Text` at bind time. The comment above these calls explains that this is the designer text and that `UpdateTitleNames` later changes the label and the Alias, not this string. That timing must hold. I keep the same title labels for each group: `usTitleLed`, `usTitlePDisp`, `usTitleDDisp`, `usTitleDCtrl`, `usTitleDBuzz`, `usTitleLCtrl`, `usTitleLBuzz` and `usTitleButton`. That comment still says `titleText`, so its wording probably wants a look.

The other screens move with this one. One of them swaps `showPostfix`/`postfix` for `isReferenceControl`/`alias`. Another inserts a `null` before the positional `true` so those arguments still land in the right slots. Any screen that calls these helpers with the old argument names or positions will fail to build, and I need to look at each. Another risk is a positional call that still compiles but binds a value to the wrong parameter. `AddBindings` is the main case for that, and I should check it on every screen.

One option is to keep overloads with the old parameter names as thin forwarders. I'd rather not. The old names described a postfix, while the value now acts as an alias. Keeping both would let new code pick either spelling and blur what the argument means. Editing the call sites is mechanical, and the compiler finds every one.

A test should open this screen and check each combo's item list against the enum named for it, display strings included. It should check that the test/reset colour list still has no Green entry and stays centred. It should also check that each comparison label's alias is its group's designer title, and that the alias is unaffected by a later `UpdateTitleNames`.